The DOM and Chart window view models rely on ReactiveUI's name-based change notices, raised through RaisePropertyChanged and RaiseAndSetIfChanged. Today bindings do not reliably see those notices, so window state can go stale. The Avalonia base only reports its own styled properties. The window documents should notify listeners by property name, the same way the main window and tab documents are meant to.

WindowDocument derives from Document and implements IWindow, but it is not an IReactiveObject. ReactiveUI's RaiseAndSetIfChanged and RaisePropertyChanged route through IReactiveObject's RaisePropertyChanging and RaisePropertyChanged, so this class needs that hook. The Avalonia base notifies only its own styled properties, so a view model property set through ReactiveUI probably never reaches a binding. I can't switch the base class to ReactiveObject because the class has to stay a Document. The fix is to implement IReactiveObject directly. I keep a private PropertyChanged handler and expose it through an explicit INotifyPropertyChanged.PropertyChanged accessor, so it doesn't collide with whatever the base already declares. I add a public PropertyChanging event, and a protected RaisePropertyChanged(string) so derived DOM and Chart documents can raise changes by name.

The same pattern goes into MainWindowViewModel and TabDocumentViewModel. Other view models move their activation handlers from CompositeDisposable to ReactiveUI.Primitives' MultipleDisposable and adjust their usings to match. I still need to check whether the base class also raises PropertyChanged on its own. If it does, a subscriber might attach through one path and miss the other. A test should set a property through RaiseAndSetIfChanged on a derived document and assert that a subscriber attached via INotifyPropertyChanged receives that property name.